There is no direct way to build a cached track entry from a track that sits in a store such as the unit's. Waypoints, routes and geocaches need the same thing. The wanted outcome is to create each entry straight from the store object. The caller's part choice should decide which fields are read: the descriptive fields, the geometry, or both.

Today TrackCachedData holds an origin, the udsTID, a name, a color, a comment and a list of TrackPointCachedData. Filling it from a unit's mgnCUdsTrack probably means going through Assign or copying by hand at each call site. I want a constructor that takes the track, the UserDataOrigin and the UDSObjectPart, and that follows the same rules Assign uses. Origin and TID are always set. WithoutGeometry or Full reads Name, Color and Comment. OnlyGeometry or Full builds the point list by walking TrackSegments() and then each segment's TrackPoints(). A point is kept only if neither its Latitude nor its Longitude is null. The waypoint, route and geocache cached-data classes get matching constructors so that all four behave the same way.

Edge cases. When the part is WithoutGeometry, points stays unset rather than becoming an empty list, which is probably how Assign leaves it too; I still need to check this. A track with no segments, or with only coordinate-less points, gives an empty list. A test should pin down the field set for each part value, that null-coordinate points are skipped, and that segment and point order is kept in the flattened list.